The preview test for the print service is unreliable under Mono when no printer is installed. Mono's own preview rendering fails and opens an error message box plus a print-status dialog. These block or confuse the timer that is meant to find and close the preview window, and the pages the test records end up mixed with events from Mono's run. The test should pass on such machines and still check the expected page sequence.

Right now the timer walks Application.OpenForms. When it finds a PrintPreviewDialog, it stops itself, runs RunPages on the dialog's document, closes the dialog and returns. The test then asserts on `seen`. Under Mono without a printer, the preview dialog starts its own render. That render fails and leaves modal forms open, such as an error box and a status dialog. The preview may also push its own begin/page/error entries into `seen`. So the test can hang behind those forms, or the assertion can see extra entries from Mono's attempt instead of only our run.

I'll copy OpenForms into a list before acting on it, since closing forms while iterating the live collection is unsafe. Any form whose type is nested, meaning it has a DeclaringType, gets closed as one of Mono's internal dialogs. That check is a heuristic and probably needs watching. If anything was closed, or no preview is found yet, the tick returns and tries again later. That is why the timer no longer stops once the preview is found. Once only the preview remains, I clear `seen`, run RunPages once, and snapshot the result into a `pages` array. A later tick does not run the pages again. The assertion should check `pages`, so it pins down exactly begin, two pages with the payee and name values, and end. The check that txtName is empty afterwards stays as it is.